The decimal filter can only narrow a database query. There is no way to check whether one value already in memory would pass it, for example a row in a cached or client-side list. Callers need that check, and it must agree with the query behaviour so the two paths never disagree. It also needs an optional condition that forces "no match" when it holds for both bounds. The date filter needs the same check.

Right now the decimal filter only builds expressions through AddExpressionFilter: it appends lambdas to requestInfo.Filter and returns true. Nothing tests a single object against FromValue, ToValue, FilterType, IncludeFrom and IncludeTo. I'm adding an in-memory check with a one-argument overload and a second overload that takes a funcAlwayFalseWhen predicate. I'm mirroring the query semantics by hand rather than compiling the expression AddExpressionFilter produces. That expression is built against a TEntity property, so it doesn't fit a bare value, and compiling it for each call would be heavy. The date filter gets the same shape, with the difference that it compares by day.

The order of the checks matters. First, if funcAlwayFalseWhen holds for both bounds, the result is false. Next, IsNull and IsNotNull are decided by the value alone. After that, if neither bound is set, everything passes, and from then on a null value fails. Equal and NotEqual use only FromValue. Range treats a missing bound as open and includes the endpoints only when IncludeFrom or IncludeTo is set. The input goes through Convert.ToDecimal, so ints, doubles and strings are accepted. Input that can't be converted will throw, and I'm leaving that as is. I still need to check that this matches AddExpressionFilter, especially how it treats an empty bound. Tests should cover each filter type, endpoint inclusion on and off, a one-sided range, null input, no bounds at all, and the predicate override.